Updating a member card's stored balance reads the old balance outside the transaction that writes the new one. Two concurrent top-ups or deductions on the same card can then overwrite each other and lose money. Callers that already hold a transaction also cannot include the balance change in it. The read needs to happen within the write's transaction, and callers need to be able to pass their own transaction in.

Today SetVipNoRedualAmt reads residual_amt through the plain parameterized DBHelper.GetData, which uses its own connection. Only after that does it open a transaction with BeginSQLTrans and run the update. Nothing stops a second call from reading the same old balance in between. I want to move the select inside the transaction with updlock and holdlock, and also accept an outer IDbTransaction. For that the helper needs a parameterized GetData overload that runs on the transaction's connection. The existing overloads don't take a transaction together with parameters.

The overload mirrors the existing pattern. It calls PrepareCommand with the cast SqlConnection and SqlTransaction, fills a DataTable through SqlDataAdapter, and clears the parameters afterwards so the array can be reused. Casting assumes the transaction is a SqlTransaction, which matches what BeginSQLTrans probably returns.

Callers such as WxsfSaveVipSavingAdd will pass their transaction through. The update method must then leave commit and rollback to the caller when outTrans is supplied, and that needs a careful look.

A test should run two concurrent updates on one card and check that the final balance reflects both deltas.